The WCT payment service no longer builds against the shared business and order-temp layers. Those layers look up a temporary order by bill number alone, and they save a table order for payment without a separate pay number. The hidden-parameter read that drives test coupons must also come from the hardware configuration. FinishPay should keep working in every shop and pay mode, including the shopMode "1" / wctPaymode "1" path: it must load the temp order for the bill, settle it, and log as before. That path handles real customer payments, so it cannot break.

Right now FinishPay passes _checkout.Payno in three places. It is the second argument to apodService.GetWCTOrderTempByBillNo when shopMode is "1" and wctPaymode is "1", and the fifth argument to Wct3BusinessService.SaveTableOrderForPay on the #014-1 branch. The #014-2 branch passes an empty string in the same position. The coupon fallback reads "hid_wct3_djqcnt" through CommFunc.GetHideParaValue. The neighbouring services make matching edits in this same change. GetWCTOrderTempByBillNo loses its trailing argument in the dish-coupon service, SaveTableDishes loses scanCodePayNo, and SaveTmpOrder moves to a ref message without the "0" flag. So the callees are settling on signatures without a pay number. This file has to follow or it won't compile.

The plan is to drop the pay-number argument from both GetWCTOrderTempByBillNo calls (#005-3 and #006-1) and from both SaveTableOrderForPay calls. The hidden-parameter read moves to EVMETOR.Hardware.Config.GetHideParaValue with the same key, default and section, and TryInt and the `> 0` check stay as they are. After the edit, the if and else branches around the temp-order lookup make identical calls. I could merge them. I'd rather keep the branches and the #006-1 / #014-1 / #014-2 log lines, because they mark which path a payment took, and Payno is still written into the log text. Keeping them also makes this edit purely about signatures.

The real behavioural risk sits in the shopMode "1" / wctPaymode "1" path. Before, the lookup was narrowed by pay number. Now it works from the bill number alone. If one bill can carry several temp-order records with different pay numbers, the bill-only lookup may return a different record. I need to check how GetWCTOrderTempByBillNo picks a row when there are several. The null and mismatch handling after #005-3 should also get a second look. Something similar applies to SaveTableOrderForPay: whatever it did with the pay number, such as tagging the settlement, no longer happens here. I need to confirm the callee no longer expects it.

A test should run FinishPay in both modes and confirm a few things. The temp order is found by bill number, SaveTableOrderForPay is called, and saveResult and errMsg come back logged. A second test should set hid_wct3_djqcnt to a positive value with no Meituan coupons, and check that the test-coupon branch still runs off the hardware-config value.